Under Mono, the render window misbehaves when renderers request a repaint from the device's worker threads, because Mono only allows a window to be invalidated on its own UI thread. Repaint requests from any thread should work and reach the window. They should not pile up on the UI thread when they arrive faster than it paints.

Right now RenderForm has no repaint entry point of its own. Renderers that call Invalidate get the plain Control.Invalidate, and they probably do so from the device's threads rather than the UI thread. On .NET that tends to get away with it, but under Mono an invalidation from a foreign thread is not safe. I'll hide the base method with a `new void Invalidate()` so existing callers pick it up without changes. On the UI thread (InvokeRequired false) it calls base.Invalidate directly. Otherwise it marshals the call with BeginInvoke, so the device thread never blocks on the UI the way Invoke would.

Devices can fire requests far faster than frames are painted, so I'll coalesce them with an int flag set through Interlocked.Exchange. Only the caller that flips it from 0 posts a delegate. The delegate clears the flag before invalidating, so a request arriving during that call posts a new one rather than being lost. One caveat: `new` only helps callers that hold a RenderForm reference, not a Control, so call sites still need checking. A test should fire many cross-thread requests and confirm that at most one is queued at a time and that a later one still lands.